Logout code cannot easily tell whether a saved login holds a token that the identity server's logout prompt can take. The logout path should check this in one place, and a missing login, token or token info should not cause an error.

The login helper class already offers static helpers such as the silent login wrapper and the host-name parsing. It has nothing that says whether an ExtendedLoginInfoWithTokens carries an id token. The identity server's logout prompt is given the id token. So the callers that decide whether to offer or run a token-removing logout need a single test for this. Otherwise each caller repeats the null checks, and probably gets them slightly different.

I will add a static predicate next to the existing helpers. It walks loginInfo, then Token, then TokenInfo, then IdToken, using null-conditional access, and reports true only when the id token is neither null nor empty. This means a null login, a missing token, missing token info, and an empty string all give false with no exception. The callers on the logout side still need a look so they use this helper. Tests should cover each null link, an empty id token, and a populated one.